When the world size is not an exact multiple of the tile size, the region map fails near the far edges. Looking up or assigning a region in the leftover strip past the last whole tile picks a tile index beyond the tile grid and throws. Lookups there should instead return the default region, and assignments there should be ignored. Separately, region writes to the same tile from several threads can corrupt the tile's reference counts or create its backing map twice. Concurrent writes must leave the map and counts consistent.

The point lookup clamps x and z, then divides by TileDimensions to get the tile index and takes the remainder for the local position. SetRegion does the same and its comment says it does no bounds checking. Clamp probably limits coordinates to the world extent rather than to the extent covered by whole tiles. So when the world is not a multiple of TileDimensions, x / TileDimensions can reach Tiles.GetLength(0), and the same holds on z. That indexes past the tile array. The strip past the last whole tile simply has no storage.

For reads I cap the tile index at the last tile in each axis. I then derive the local coordinate as x minus indexX times TileDimensions rather than x % TileDimensions, so it stays relative to the chosen tile. In the strip this gives a local value at or above TileDimensions. Whether the tile's GetRegionIndexAt returns the default region for that, rather than indexing its map, still needs a look, because the intent is that the strip reads as default. I considered widening the tile grid so the strip gets real storage. That changes allocation and save layout, so I keep the grid as is. For writes I return early from SetRegion when either index is past the grid, and I update its doc comment to say such points are skipped.

The tile's SetRegionIndexAt lazily creates RegionIndexMap and resets ReferenceTracker on first write. It then decrements the previous region's count and increments the new one. Two threads writing the same tile at once can both see a null map and both allocate and reset it. They can also interleave the read, decrement, increment and store steps, which leaves counts that no longer match the map. I wrap the whole body in a lock on ReferenceTracker. It is a per-tile object already touched by every write, so I need no new field. Reset is a method call, so the instance itself probably is not replaced. Readers of RegionIndexMap do not take the lock. That is acceptable if only writers race, but it is worth checking.

Tests should pin three things. First, on a world size that is not a tile multiple, a lookup at the maximum coordinate returns the default region without throwing. Second, a write there does not throw and leaves the lookup at default. Third, many parallel writes into one fresh tile end with reference counts summing to Dimensions squared, with the counts matching what the map holds.